When a heater circuit or a heater is browsed in the object dispatcher, only its parent name is filled in. The circuit's control values are missing: primary temperature, valve stroke, analog output, minimum valve stroke, manual mode and set temperature. The heater also lacks its analog output and minimum valve stroke. Views that show these objects therefore display empty or default values. Browsing should fill these fields from the circuit controls and the server status that already exist.

Both Browse overloads, the one for the heater circuit and the one for Heater, currently set only ParentName, taken from the ObjectInfo with id 1. The live values sit elsewhere. HeaterCircuitControl items carry TempPrimary, ValveStrokePercentage, ValveStrokeSet, MinValveStrokeValue, ManualModeSwitch and SetTemp, and ServerStatus carries HeaterAnalogOutValue. So the browsed objects never show them. For a circuit, I pick the control that is active and whose HcNumber equals the circuit's ComponentId. If none matches, I set AssoziatedHeaterCircuitControlId to 0 and return, leaving the other fields alone. That means a circuit with no active control probably keeps whatever defaults its fields had. ValveStrokeSet goes into AnalogOutValue, and the manual-mode switch and set temperature go into the HCC-prefixed fields. For the heater, the analog output comes from the server status with id 1, with a null check. The associated control is the first active one whose ParentId is 1, which assumes a single heater unit. If there is more than one heater, that heuristic needs a look.

The target properties must exist on the two model types, and I should check that DataObjectType.HeaterCircuitControls is loaded before Browse runs. Tests should cover these cases: a matching active control is copied over, an inactive or non-matching control gives an id of 0 with the fields left unset, and a missing server status leaves HeaterAnalogOutValue untouched.